The method that works out which schedule rows were deleted or updated is hard to follow. It compares the stored schedule (ScheduleTable) with freshly loaded rows (dtbSchedule) at levels 0, 1, 4, 5, 8 and 9, but the row arrays are called drr and drb. Those names give no hint which side is the old data and which is the new, so readers keep having to trace back to each Select call. Please give these variables clear before/after names everywhere in the method. Behaviour must stay exactly the same: the same rows are compared and the same delete and update conditions are built.

The method loads the current schedule into dtbSchedule and compares it with the existing ScheduleTable, one schedule level at a time. For each level it selects matching rows from both tables. If the fresh table has none, it appends to strWhereDel. If the counts differ, or any column from index 11 up to intColumns differs after trimming and treating empty as "False", it appends to strWhereUpd. It then removes the fresh rows it has handled from dtbSchedule. Levels 1, 4, 5, 8 and 9 do this again per county, product, county-product, location or location-product key, using lookup tables.

The problem is readability. The arrays from ScheduleTable are named drr, drr_1, drr_4 and so on, and the arrays from dtbSchedule are drb, drb_1, drb_4 and so on. Nothing in "r" or "b" says old or new. The meaning is unclear, and because the two sides play different roles (only the fresh-side rows are removed from dtbSchedule, and only an empty fresh side triggers a delete), mixing them up while editing would quietly break the delete and update detection. The comparison already uses strBefore and strAfter for the cell values, so naming the arrays drBefore and drAfter, with the same _1, _4, _5, _8 and _9 suffixes, matches the words the code already uses.

I am limiting this to a rename instead of pulling the six near-identical blocks into a shared helper. A helper is the obvious next step, but the blocks do not match exactly. Level 0 filters on DeliveryDestinationCD=0 and has no key loop. Levels 4, 5 and 9 fill two or three placeholders with chained Replace calls. Levels 5 and 9 use an else-if shape, while the others nest an if inside the else. Folding all that together risks changing behaviour in a method with many branches. A rename can be checked by eye and keeps every condition as it is.

The care points are mechanical but easy to miss. Each array name shows up in its declaration, the first Select, the per-key reassignment inside the loop, the Length comparisons, the outer loop bound, the post-loop checks such as j < drBefore_4.Length, the indexed cell reads, and the foreach that removes rows from dtbSchedule. Every one must move to the new name, or the code will not compile. A wrong pairing that still compiles, such as swapping a before name for an after name in the Remove loop, would be worse. I need to keep drAfter* as the array passed to dtbSchedule.Rows.Remove and drBefore* as the one read from ScheduleTable. Filter strings, column indexes, the intColumns bound and the placeholder replacement text must stay exactly as they are.

Nothing else should need to change. These are locals, so no signature or caller is affected. The loop counters i, j and k, strBefore, strAfter, strWhereDel, strWhereUpd, and the per-key lookup tables dtbCo, dtbProd, dtbCoProd, dtbLoc and dtbLocProd keep their names. I still need to search the rest of the method for any leftover drr or drb reference beyond the blocks I am editing.

For testing, the goal is to show that behaviour does not change. A test should feed a known ScheduleTable and dtbSchedule covering each level, with cases where a key disappears, where row counts differ, where a column from 11 onward differs (including empty against "False"), and where everything matches. It should then assert that strWhereDel, strWhereUpd and the rows left in dtbSchedule are the same as before the rename. Running such a test before and after the edit is the cleanest check that no before/after pair got swapped.